Inserting lambdas into a workbook should only fail validation when a name is already defined there with a different formula. The validator still filters on a collision kind that no longer matches this case. It must report exactly those clashes, so genuine overwrites are flagged and harmless matches are not.

LambdaConflictValidator asks LambdaInsertCollision.Evaluate for a decision per proposed lambda against the existing names. It keeps only decisions whose Kind is Conflict and turns each into ValidationError.NameConflict with the name, the existing formula and the proposed formula. The case we want to flag is "name exists with another formula". The evaluator's kinds probably now call that DifferentFormula, so filtering on Conflict no longer selects the intended set. That needs checking against the enum. I'll filter on DifferentFormula and update the comment to say what it means.

I won't widen the filter to other kinds. A name already present with the same formula, or a brand-new name, should not produce an error, and the error's shape stays as it is. Any other callers or tests that reference Kind.Conflict need a look.

A test should pin down three cases. A differing existing formula yields exactly one NameConflict carrying both formulas. An identical formula yields no error. An absent name yields no error.